The PS_PagoCuenta code that fills the payment and notes lists no longer builds: the bare name `clsLista` no longer resolves to the list-item class. That class now sits under a `Lista` scope. The code should build again, and both lists should fill exactly as before.

In the two `finally` blocks, the code walks the rows of `susPagos` and `susNotas`. For each row it makes a `clsLista` item, mapping `COD_ALM`/`DES_ALM` or `COD_NOTA`/`DES_NOTA` onto `Id` and `Descripcion`. The item class has moved, probably to become a nested type inside `Lista` or into a namespace of that name, so the unqualified `clsLista` no longer compiles here. The local variable also shares the name `clsLista`, which makes an unqualified reference even more confusing.

I could add a using alias instead, but writing `Lista.clsLista` at each use keeps the type explicit and avoids clashing with the local variable. I keep the same properties and column mappings, so behavior does not change. Other files that reference `clsLista` still need a look for the same fix. A test should confirm the combo data still carries the right Id and Descripcion pairs.